The XML serializer can write an object but cannot read it back; Deserialize just throws. I want a round trip: serialized output turned back into an equivalent object, including its children and lists of plain values. Serialize's output should also suit that reading.

Serialize today walks Table.Columns, so virtual columns get written as attributes even though they are not real fields of the row. Children are read straight through the table manager's property, GetValue(obj, false). For a list of plain values that returns raw items, not rows, so the child serialization has nothing row-shaped to work with. To read the XML back symmetrically, the writer should emit only Table.PhysicalColumns and fetch children the way the provider does when saving, through Provider.GetChildObjects. That way plain-value lists come back as virtual rows.

GetChildObjects has to hand back null for a null collection, so the existing null skip still holds. It also has to give each virtual row its provider's ExtendedTypeInfo. The save path should call this.GetChildObjects too. A test should serialize an object holding a list of plain values and a null child list, deserialize it, and check the values and parent links survive.